The UI pages code does not compile because it references namespaces and qualified type names that do not exist in this project, such as `PlayerPrefUtils.Enums` and `Unity.UI.Modal.InformationPopup`. The code needs to build cleanly again, with the same user-mismatch popup behaviour as before.

In the search dialog page, a device username that does not match the log-in name makes `_uiManager.CreatePage<Unity.UI.Modal.InformationPopup>()` show a "User Mismatch" message, then the page logs an error. The file also imports `PlayerPrefUtils.Enums`. Neither the `Zenlanix.Unity.UI.Modal` namespace nor `PlayerPrefUtils.Enums` probably resolves any more, so the qualified generic argument and the using directive break compilation. The other page files that still import `Zenlanix.Unity.UI.Modal` have the same problem, and so do several unrelated files with stale usings.

I will drop the dead import and refer to `InformationPopup` by its simple name. It probably resolves through the enclosing `Zenlanix.UiManagment.Pages` namespace or one of the existing usings, and I still need to confirm which. Pointing at another qualified path would only tie the code to a namespace layout again. `PlayerPrefUtils` itself stays imported, so I must check that nothing in this file needed a type from `Enums`.

The popup title, message text and error log stay the same. A compile check across the project is the real test. After that, a mismatch case should still open an InformationPopup with the same message.